Markdown guide headings lose a trailing hash that belongs to the text: « ## C# » shows as "C" instead of "C#". A closing run of hashes, as in « ## Title ## », should still be dropped, but only when it stands apart from the text after a space.

The Heading pattern in GuideMarkdown captures the text lazily and then allows optional whitespace, any run of hashes and trailing whitespace before the end. The whitespace before that hash run may be empty, so a hash attached to the last word, as in « ## C# » or « ### F# », is taken as the closing run and cut off. The fix is to require whitespace before the closing run and make the whole closing group optional. The lazy text then leaves out trailing hashes only where a space is followed by hashes running to the end of the line. « ## Title ## » and « ## Title ## » still give "Title", while « ## C# » keeps "C#". Trailing spaces are still trimmed. The opening rule is unchanged, so a « #tag » at the start of a line is still not a heading, and I update the comment to say so.

A test should pin down « ## C# » giving heading text "C#", « ## Title ## » giving "Title", and a line such as « ## Use C# ## », where only the spaced closing run is dropped. It should also check that « #tag » still renders as plain text.